The grid's drop-down edit control mishandles its selection state in several ways. A custom callback whose argument contains a colon arrives truncated, and a malformed argument with no colon throws. Setting SelectedItem to an item that is not in the list leaves the old selected index behind. The update check never actually syncs the stored value. A selected value containing quotes or backslashes breaks the generated client script. All four should behave correctly.

The callback handler splits eventArgument on ':' and takes element 1. That drops everything after a second colon, so a value like a time or a URL-style string is cut short. When no colon is present it indexes past the array. I'll split only at the first separator and take the rest of the string, falling back to an empty argument when there is no separator. In the SelectedItem setter, an item not found in Items sets selectedItem but leaves ViewState["SelectedIndex"] at its previous value, so SelectedIndex keeps pointing at an unrelated item. Clearing it in that branch fixes that. VerifyUpdateItems detects that SelectedValue differs from SelectedItem.Value and then writes SelectedValue back to itself, which does nothing. It should store SelectedItem.Value.

GetClientProperties wraps the converted value in single quotes with no escaping. I'll run it through HttpUtility.JavaScriptStringEncode, which escapes quotes and backslashes for script. The client side probably doesn't need changes since the decoded string is the same, but that still needs checking. Tests should cover four things: a callback argument with several colons and one with none, assigning an out-of-list item and checking that SelectedIndex no longer reports the old index, VerifyUpdateItems bringing SelectedValue in line with the item, and a value containing an apostrophe rendering as valid script.